Several UI test classes (the project tests, the find tests, an editor test class) each carry their own private copy of the same plumbing. Each has a copy to stop the main window's parser timer and start it again, one to call a private handler of the main window on the UI thread, one to write a file into the test folder, and one to open a file as the Open dialog would. The copies have started to differ a little. The test classes should share one version of each so new tests can reuse it and the copies stop drifting apart.

Each test class now defines its own `Main` property that stops `ParserTimer` through reflection and returns `Ide.Form`. Each also has a `Call` helper that looks up a private `VenomIdeMDI` method and invokes it inside `Ide.Run`, passing a null sender and `EventArgs.Empty` when no arguments are given. File writing is copied too: the project tests create missing folders, while the editor tests' `WriteFile` and the find tests' inline writing do not. The cleanup step that clears `ParsingNeeded` and restarts the timer is repeated in each class as well. The timer matters because parser reports would take the answers that the tests' message capture expects.

I'll move all of this into the shared `Ide` helper class, which already has `Run`, `Form` and `Folder`. It gets a `ParserTimer` accessor and a `Quiet` property that stops the timer and hands back the form. It also gets `Resume` to clear `ParsingNeeded` and restart the timer, `Menu` for the reflective handler call, `Write`, and `Open`, which goes through `OpenListOfFiles` and returns the editor from `EditFormFromPath`. `Write` keeps the folder-creating behaviour, because the project tests need nested paths and it does no harm for flat names. `Menu` has to keep the empty-arguments default, because the handlers take `(sender, EventArgs)`. `OpenListOfFiles` gets its array wrapped as one object argument, so params doesn't spread it.

The test classes then shrink: `Main` becomes `Ide.Quiet`, and `Call` becomes `Ide.Menu`. Each cleanup step ends with `Ide.Resume()`, and the editor tests' `Open` and `WriteFile` callers have to be switched to the shared helpers. The existing tests are the check. They should pass unchanged, and in particular the project tests' nested `create/main.vnm` path should still be written correctly.